The UBL XML we generate for Colombian (DIAN) electronic invoices has three defects. The document code for a party's tax ID type always comes out empty, so the identification scheme is missing for every party. The AuthorizationProviderID element contains a stray line break and indentation after the supplier number, so the ID value is wrong. The energy-cost surcharge's AllowanceCharge Amount shows the net total plus the surcharge instead of only the surcharge. Validators or the tax authority may reject these invoices, and the amounts are misleading. All three need fixing.

The routine that picks the document code sets Dokumentcode through an if/else chain on Art.ID. It gives "22" for AusländerKarte, other codes for Ausweis and further types, "41", and "31" as the fallback. The comment says the caller reads the field right after the call, and each call replaces the value from the previous party. But the last statement of the routine sets Dokumentcode back to "". Whatever the chain picked is thrown away, and every party ends up with an empty code. The reset was clearly meant to run first, so a leftover value never survives into the next call. I move it to the top of the routine. The else branch already assigns "31", so every path sets the field. The early reset is only a defensive clear, and it cannot blank the result. I keep the field-based handoff instead of switching to a return value, because the caller depends on reading the field.

In the DianExtensions block, WE.LieferantenNummerAuthorisiert is followed by EscapesequenzErstellen(at + 6) and then the closing AuthorizationProviderID tag. That puts line-break and indentation text inside the element, so the ID value gains trailing whitespace. The neighbouring simple elements, such as SoftwareSecurityCode, put the closing tag right after the value. I drop the escape sequence there so the formatting break comes only after the closing tag, matching the rest of the block.

The surcharge AllowanceCharge writes MultiplierFactorNumeric as EnergiekostenZuschlag / 100. It then computes Amount as RohGesamtWertNetto * (1 + factor), which is the gross value including the surcharge, not the charge itself. Amount should be base times factor. I remove the decimal.One term. BaseAmount stays ValFac. That value is computed elsewhere and still needs a check that it matches RohGesamtWertNetto, or Amount won't equal BaseAmount × MultiplierFactorNumeric.

Tests should cover three things. Each ID type should yield its expected code, and two calls in a row with different types should each give the right value. The AuthorizationProviderID text should equal the supplier number exactly. For the surcharge, a 5% rate on 1000 net should produce an Amount of 50, not 1050.